The controller quick-config screen builds its Wiegand input and output format drop-downs from the shared format enums. Those enums include TWIC_75, TWIC_200_BCD and RESERVED_FOR_FUTURE, which this screen does not support, so they show up as choices a user could pick. They should no longer be offered in either list, so users cannot select formats the screen cannot handle.

The input list starts from every WiegandInputFormat entity. The code then trims it: it removes AUTO_DETECT in one branch, and it drops the Custom10-17 entries when they are not set. The output list is trimmed the same way, losing PROPAGATE_INPUT_FORMAT in its branch and the unset custom slots. Nothing filters out the TWIC and reserved values, so they reach the UI. My fix is to filter those three values out of each list, right after the existing AUTO_DETECT or PROPAGATE removal and before the custom-slot handling. I use RemoveAll and not the Find-then-Remove pattern the code already uses. It handles several values in one predicate, and it does nothing when a value is absent. Remove(Find(...)) would pass null in that case.

The output removal sits outside the conditional, so it always applies. The input removal sits after the block that holds the AUTO_DETECT handling. The companion screen, which builds its own I/O format list, needs the same filter because those formats have no template or slot there. A test should check that neither list contains the three values, and that AUTO_DETECT and PROPAGATE_INPUT_FORMAT still appear or disappear exactly as they do today.